The folder that GetDirectory reports for the running assembly is not reliable, in particular on Mono, where the test suite joins it with file names. It should return the real plain directory holding the assembly, with no trailing separator, so files land beside the program.

Today GetDirectory passes the raw CodeBase, which is a URI string like a file: address, straight to Path.GetDirectoryName, and only then wraps the result in a Uri and reads LocalPath. GetDirectoryName is meant for file system paths, not URIs. It can rewrite the separators or collapse the slashes after the scheme, so the string handed to new Uri may no longer be a well-formed file URI. The result is then a wrong path, or possibly an exception, depending on the platform. The order is backwards. I convert the CodeBase to a Uri first, take LocalPath to get a proper local file path with escapes decoded, and then let GetDirectoryName drop the file name.

The contract stays the same: there is still no trailing separator, and callers keep adding "\\". I update the comment to describe the new order. The new test helper builds paths with Path.Combine on top of GetDirectory. A test should pin down that GetDirectory equals the directory of the executing assembly's file, that it is an existing directory, and that it has no trailing separator.